Status effect durations and tick intervals are read wrongly on machines whose locale uses a comma as the decimal separator. A value like "2.5" can fail to parse or come out as the wrong number. Skill data should produce the same timings everywhere, whatever the system locale.

In StatusEffect, time and tickTime come from float.Parse on strings that SkillsManager.ResolveParameter returns from timeParameters and battleSkill.effectValues, with "0" as the fallback. Without a format provider, float.Parse uses the current thread culture. On a German system, "1.5" is read with the comma as decimal mark and the dot as group separator. It either parses to something like 15 or throws, so effects last far too long or break. The skill data is authored with dots, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

Changing the thread's culture globally at startup would also work, but it would affect UI formatting elsewhere. Fixing the call sites is narrower. Other float.Parse calls in the project probably have the same problem and need a look. Integer strings and the "0" default parse the same under any culture. A test should set CurrentCulture to de-DE and check that "2.5" yields 2.5 for both time and tickTime.